The test fake for the ParaMeter HMI API can only answer requests with JSON bodies. Endpoints that return binary files, such as PDF attachments, cannot be stubbed, so the PDF tab's document loading goes untested. Tests need a way to serve raw file bytes at a path.

Today FakeApi records every request path. If the path is a key in Responses, it returns a 200 with the string wrapped as UTF-8 application/json StringContent; otherwise it returns a 404. That is enough for JSON endpoints like project info. An attachment download, though, needs the exact PDF bytes. Pushing binary through a string dictionary and a UTF-8 StringContent would probably corrupt it, and it would be labelled as JSON anyway.

I'll add a separate Files dictionary keyed by path with byte[] values. When no JSON entry matches, it is checked next and answered with a 200 ByteArrayContent carrying no content type. Only if neither matches does the 404 remain, and the request is still recorded and the RequestMessage still set. JSON takes precedence if a path is in both. A test should build a two-page PDF with PdfPig, register it under the attachment path, load it through PdfTabViewModel, and assert PageCount is 2.